In the kiosk's incident-request screen, the vacation-premium (prima vacacional) check does not use the employee's real vacation balance. It validates whatever number is typed in the quantity field. The balance is also only fetched when the employee combo is changed, so a level-1 user whose own employee is preselected never gets it loaded. On top of that, the employee filter is always cleared, so users see employees they should not see. The request should validate against the selected employee's actual vacation balance, load that balance for the preselected employee too, and respect the computed employee filter.

Today, when cboEmpleado's text changes and parses to an int, an AjaxRequest goes to "Configuracion/BuscarEmpleadoKioskoPorClave". If MovimientoVAC has any entries, _saldoVac is set to the first one's Actual. During initialization, a filter string is built according to the user's level and then immediately overwritten with an empty string before cboEmpleado.Recargar. For iNivelUser == 1, the combo text is then set to the user's own Clave. Later, the prima vacacional branch ignores _saldoVac entirely: it parses txtCantidad.Text into cantidadPV and alerts if the result is <= 0. The alert's own message tells the user to check the 'Actual' field of the vacation section, so the intended source is clearly the balance, not the typed quantity.

There are three root problems. The validation reads the wrong value. The stray Filtro = "" discards the filter that was just computed. And setting cboEmpleado.Text in code may not fire the handler that loads the balance, so a level-1 user could reach validation with _saldoVac never populated. I'm not certain whether the programmatic Text assignment raises that event in this control. Calling the load explicitly right after the assignment is harmless either way, at worst a duplicate request.

I'll pull the request body out of the lambda into a private method that takes the employee key, CargarSaldoVacaciones(int). The change handler and the level-1 branch both call it, so the load logic is not duplicated. Inside the response handler I'll reset _saldoVac to 0 before looking at MovimientoVAC. Otherwise, switching from an employee with a balance to one without vacation movements would leave the previous employee's balance in place and let an invalid request pass. In the validation branch, cantidadPV will simply take _saldoVac. Removing Filtro = "" lets the level-based filter reach Recargar.

Some edge cases remain. The request is asynchronous, so if the user submits before the response arrives, _saldoVac still holds its old or initial value. That is the same race that exists today for the change handler, and I'm not addressing it here. A null MovimientoVAC would throw, as it already could. _principal.Usuario.Clave is passed as an int; I should confirm it is an int and not a string, since the method takes int. Nothing outside this file needs to change.

A test should check several things. A level-1 user with a positive 'Actual' balance can submit a prima vacacional request regardless of what is typed in the quantity field. An employee with no vacation movements or a zero balance gets the alert. Switching from an employee with a balance to one without it triggers the alert instead of reusing the stale value. And the employee combo now lists only employees matching the level-based filter rather than everyone.